In the signature-rect mapping code, the `isOrigin` flag is set with the expression `1 == 1` instead of a plain boolean. It works, but it obscures intent and makes readers stop to evaluate it. These places should state the value directly, with no change in behavior.

Both mapping branches build new rect objects per page inside a select and set `isOrigin = 1 == 1`. That expression always evaluates to true, so every generated rect is marked as origin. The comparison adds nothing but noise. The same pattern turns up across the codebase in forms like `0 == 1`, `0 != 1` and `Convert.ToBoolean(0)`, and those are getting the same treatment. I'll write the `true` literal rather than pulling it into a shared constant or helper. A literal is the clearest form, and the other spots are being handled the same way.

Behavior doesn't change. The other fields (width, height, numPages, pageIndex, rotation, the sign* fields, signed) stay exactly as they are. A test, if one exists for this mapping, should assert that every produced rect has `isOrigin` true and that the copied fields still match the source rect for each page index.